The retrieve browser misbehaves in several ways. Restoring from a version or listing its store path points to the wrong place, because the path puts the file name in front of the folder. A file whose backed-up instances differ only in letter case shows up as separate entries. When versions are expanded, the instances appear in the wrong order, one slot too far down. The window can also crash or act strangely when it is closed while a background search is still running. All of these should be fixed so that browsing and restoring backups work reliably.

In both places where a directory node's contents are parsed (the search worker and the normal folder load), the code builds each file's StorePath with String.Format("{0}{1}", …). It passes StoreLocation joined to fileNameWithoutGUID as the first argument and the node's relative source path as the second. That puts the file name before its directory, which gives nonsense paths such as store + "file.txt" + "\folder\". The argument order has to be the other way round: StoreLocation plus node.SourcePath with OriginalSourceVolume removed, and then fileNameWithoutGUID. I am keeping the format string and only swapping what goes into the two slots, so the rest of the code that reads StorePath sees the same shape it has always expected.

Next to that, the `files` dictionary already uses StringComparer.InvariantCultureIgnoreCase, but `file_instances` uses the default ordinal comparer. When two instances differ only in case, they collapse into one BackupFile but split into separate instance lists. So the version count and the expand behaviour stop matching the file entry. Both builders need the same case-insensitive comparer on `file_instances`, so the two dictionaries key identically.

The background search adds items to SearchExpand and SearchDeleted from the worker thread. Meanwhile RefreshVersionsCollection and RefreshDeletedCollection loop over those same lists on the UI thread. A concurrent Add during a foreach throws "collection was modified", or corrupts the list. I will wrap both Adds and both foreach loops in lock (SyncRoot), which is already used as the sync object. A lock is smaller than switching to concurrent collections, and the refresh methods still need a stable snapshot while they insert into FolderItems. Holding the lock across the refresh loop means the worker briefly blocks, which is acceptable. Dispose should also call _worker.CancelAsync() before CancelFilter and before clearing FolderItems. That way a running search is told to stop instead of writing into a collection that is being torn down. CancelAsync only works if WorkerSupportsCancellation is set and the worker loop checks CancellationPending, and that still needs a look.

In the instance insertion loop, FolderItems.Insert(++index, instance) moves index forward before the first insert. As a result, instances land one position past where they belong. Whether index++ is right depends on what index holds on entry to that loop. If it already points at the slot just after the parent file, post-increment puts the first instance there and the rest after it, in order. I need to confirm that against how index is computed just above the loop.

For tests, I would pin down these things. StorePath for a file in a nested folder should come out as store + relative folder + name. Two instances whose names differ only in case should produce one file with two instances. Expanding a file with several versions should place each instance right after its parent, in order. Calling RefreshVersionsCollection while the search worker is adding entries should not throw. Disposing during an active search should complete cleanly.